In the studio preview, the selected clip's resize handle still responds when the clip is not a visible layer at the current time. Pressing near that corner starts a resize, and hovering shows the resize or move cursor for something the user cannot see. A hidden selection should act like empty space, so a click reaches the visible layers underneath.

Today the mouse-down handler in StudioPreview checks only that Selected exists, that it Covers(Time), and that Bounds(sel, frame) returns a rectangle. If the press lands in the 18-pixel square at the bounds' bottom-right corner, it begins Drag.Resize. The hover logic under _drag == Drag.None makes the same check to pick SizeNWSE or SizeAll. Covering the time is not the same as being drawn, though. An item can cover the playhead and still not be among Layers(), for example if it is hidden or on a track that is not rendered. In that case the invisible handle steals the click before the reverse-order hit test runs.

The simplest fix is to require Layers().Contains(sel) in both places, so the handle and the cursor follow what is actually painted. Making Bounds return null for non-layers is probably not the right route, since other callers may rely on it. A test should pin down two things: a press on that corner of a covering but non-layer selection falls through to hit testing, and the cursor stays null there.